Card access-level columns don't line up. The import, the export and the client each compute a card's access-level, activation-date and expiration-date column IDs from a base value, but the enum's base values don't follow that scheme. The result is mismatched or colliding columns. The enum should agree with how those columns are actually built.

Right now Card_AccessLevel0 is 61, Card_ActivationDateAccessLevel0 is 63 and Card_ExpirationDateAccessLevel0 is 71. They sit in the middle of the sequential Card_* block. Per the comment I'm adding, the consumers build a level's column as 200 + slot and then OR in 256 or 512 for its activation and expiration dates. With base 61, slot offsets run straight into 62 (Card_ActivationDate), 64 (Card_Active) and onward. ORing 256 or 512 onto 61 doesn't give 63 or 71 either. So the enum and the builders disagree. I'm moving the anchors to 200, 256 and 512 instead of rewriting every builder to use the old values, because the builders already share one consistent scheme across import, export and client.

Edge cases: 200 + slot | 256 must not collide with 512-range IDs or with other enum members. I still need to check that no other member sits at 200 or above, or at 256 or 512. I also need to check whether anything persisted the old numeric values (61, 63, 71) in saved layouts or files. A test should pin down that slot n's access-level, activation and expiration IDs round-trip through export and import without hitting any named enum value.